The timeout message accessor in the localized strings class is spelled "MstTimeOut", unlike every sibling "Msg…" entry. Several form controls also have misleading or default names, such as "BandRate" for baud rate and a generic "checkbox1". Please fix the naming so the code reads correctly, with no change in behaviour.

Today the `MstTimeOut` property looks up the resource key "MstTimeOut". Every other property in this class uses the same text for the property name and the key. I could rename only the property and leave the old key string. But that would break the one-to-one pattern the class follows, so I rename the key too. That means the timeout entry in each culture's resource file probably needs renaming as well. If one is missed, `GetString` returns null quietly rather than failing the build. Callers of the old name need updating, including the IMEI query timeout path and the test that expects `locales.TipReadIMEI` with the timeout text.

Alongside this I rename the designer fields: `selectBandRate`, `checkbox1`, `bgSerial` and `groupBox2`. I also update every handler and load routine that references them. The tests find controls by field-name strings through `h.Field`, so the compiler won't catch stale names there, and those strings need editing by hand. The tests should confirm that the baud select still writes `ConfigHelper.SerialBaudRate`, that the debug checkbox still toggles `isDebug` and `isDebugRx`, and that the timeout message resolves.